The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and the SCM communication spec class still declares itself under the old name and reaches for old-named types. The rest of the communication code, including the SCM communication class that builds this spec from a device description, is being moved to the new name at the same time. Until this class follows, the pieces no longer resolve against each other and the build breaks. The class should live under the new namespace and refer to the renamed types, with no change to how port specs are built.

Today this class sits in PelreLin.DIAStudio.Plc.Function.Communication.Spec. It builds port specs from communication info. Every Ethernet port gets its spec from the same DefaultEthernetPortItem, so DefaultEthernetSpec ends up as the last Ethernet port's spec. Serial and USB ports each get a ModbusSerialPortSpec built from the communication info and the port's default item, and a USB port only counts with IA_Protocol. The constructor that takes a DeviceDescription always reads communication info in English. All of this behaviour should stay exactly as it is. The only thing wrong is the namespace.

The need comes from the rename spreading through the project. The SCM communication class is moving to PelreLin.DranoVel.Plc.Function.Communication. It now imports PelreLin.DranoVel.Plc.Function.Communication.Spec and calls new ScmCommunicationSpec(ddf) with a PelreLin.DranoVel.Product.DDF.DeviceDescription. For that call to resolve, this class has to be declared in the new Spec namespace, and its constructor parameter has to name the same renamed DeviceDescription type. Otherwise the caller can't find the class, or the argument type won't match.

I will move the namespace declaration and switch the Communication.Setup, Modbus, ModbusEthernet, Plc.Product, DDF.Parser, DescriptionFile and Product.Function.Communication.Spec imports to the DranoVel prefix. A plain find-and-replace on the using block isn't enough, though. The file spells out several types by full name: PelreLin...Product.Function.Communication.Spec.ModbusEthernetSpec, ModbusSerialPortSpec, and Product.DDF.DeviceDescription. I keep those fully qualified and only change the prefix. They are probably qualified on purpose, because similar names likely exist in the Plc-side Spec namespace or under DescriptionFile. Shortening them to lean on the imports could bring back an ambiguity, so changing the prefix is the smaller, safer step.

The Product.Resource import goes away rather than being renamed. Nothing in this file seems to use it, but I still need to check that no resource lookup here depends on it before I drop it. I'm also importing the class's own new Spec namespace, which the sibling file also does. That import is redundant but harmless.

Other edges: the rename isn't finished project-wide. Some neighbouring files still import PelreLin.DIAStudio.Configuration.ModuleSetting.Model and PelreLin.DIAStudio.Interface. So I can't assume every old-prefixed type has moved, and each reference here has to point at a namespace that actually exists under the new name. The ones this file uses must exist under DranoVel. Callers elsewhere that import the old Spec namespace to reach ScmCommunicationSpec, IPlcCommunicationSpec or the Modbus specs also have to move along with this, or they stop compiling.

For verification, the main check is that the solution builds and that ScmCommunication.CreateWithDdf still produces a spec from a DeviceDescription. A test should pin down the unchanged behaviour. For a description with several Ethernet ports, HasEthernetPort should be true and EthernetSpecs should hold one spec per port, with DefaultEthernetSpec equal to the last one. Serial ports should set their flag. A USB port should only count when the protocol is IA_Protocol. The communication info should come from the English read regardless of UI language.